Every O2 test that needs a live node tree builds it by hand. Each one sets the extension module assemblies, creates a WPF thread, makes a RootNsLookup over BGThreads and shuts the thread down afterwards, so the same block is copied across test classes. Some copies even list a different third assembly. Tests that save XML write to a fixed filename in the shared temp directory, so parallel or leftover runs can collide. I want the tests to share one way of getting a ready root and an isolated scratch location, so they stay short, consistent and independent.

Right now the finder-rules test class implements IDisposable only so it can shut down the WpfThread it creates as a field. Its constructor calls ExtensionModuleAssemblies.Set with three assemblies and then builds a RootNsLookup over new BGThreads(main). The key-history, expression, matching and command-database tests repeat the same setup, the last three inside try/finally blocks. They don't all agree: the command-database test registers CmdLineUILogic's assembly where the others use MainFinderConfig's. Because ExtensionModuleAssemblies.Set is process-wide state, that difference can make test outcomes depend on run order.

I'll put this in one shared helper that the tests call to get a configured root. It can register a single agreed set of assemblies and own the UI thread for the whole run. That lets me drop the IDisposable implementations, the fields and the try/finally shutdowns. I prefer this to an xUnit class fixture: these tests only need a root, and a plain static call is simpler than wiring fixtures into four or five classes. What I still need to check is whether one long-lived thread shared by all tests causes trouble with xUnit's parallel collections. The helper probably has to be thread-safe when it initialises.

For files, the recents round-trip currently writes to a fixed name such as "O2LibFinderRulesTests.xml" in Path.GetTempPath() and afterwards deletes only that file. I'll have the helper create a fresh temporary folder per test. The test writes "recents.xml" inside it, and the finally block removes the folder recursively, so nothing is left behind even if the save writes extra files. I'll build the LocalPath once and reuse it for the save and the load instead of parsing it twice.

The key-history, expression, matching and command-database tests move to the same helper. What the tests check doesn't change. Search depth still yields memoA and Norm/memoB. The loaded recents match, the key histories round-trip, and the delete and trash sequence still produces two Remove modifications and one error. The helper itself needs to make sure roots created in different tests don't share namespaces. Each call should return a new RootNsLookup, because the tests add namespaces named T1Find and T1Hist.